When the game loses the foreground or shows something over the menu, there is no single way to pause the menu: its music keeps playing and its pages are not told. I want the menu to be pausable and resumable as a whole, with nested pauses from different callers working correctly, and with pages able to react and to ask whether the menu is paused.

Today the menu class can raise a reshape to its pages and owns a music player, but nothing stops the music and lets every page know that it should pause. Pages need a hook for this, so on the page side I add overridable OnSuspended and OnResume methods, raised through internal methods that skip disposed or disposing pages. A page IsSuspended property defers to its menu. On the menu I keep a counter rather than a boolean, because several callers may suspend independently and the first Resume must not undo another caller's pause. Only the transition from zero to one pauses the music and notifies the pages. Only the Resume that brings the count from one back to zero notifies the pages and then resumes the music, in the reverse order.

A Resume without a matching Suspend drives the counter negative, and I leave that as a caller's mistake for now. IsSuspended reports true while the count is above zero. A test should nest two suspends and check that pages get exactly one suspended notification and exactly one resume notification, the resume arriving only at the second Resume. It should also cover a menu without a music player.